An online (PVP) battle has no enemy preview, so the fight should start straight away. Today it stalls, because the preview panel the attack goes through is never awake to hear that loading has finished. The fight UI camera's orthographic size is also set from the screen height rather than a fixed value, which probably leaves the UI at the wrong scale.

The fight UI is built in code. The preview panel comes from UiKit.Popup, which presumably leaves it inactive until opened. For an online battle, InGameUI.Start attacks at once through that panel, and GamePreviewPanel has to receive LoadingCompleted to carry the attack through. An inactive object never wakes up, so the message is lost and the battle hangs. I need the panel active but scaled to nothing when the mission is PVP. I check CityManager.inst.GetCurrentMissionBriefInfo().cityType against CityType.PVP and pass that flag into UiKit.Popup. UiKit.Popup has to gain that parameter, and I still need to confirm it sets up active-but-invisible correctly. Story missions keep the hidden popup that opens on Scout.

Separately, the UI camera's orthographicSize goes from Screen.height / 2f to 1f. The UI root probably scales itself to the screen, so a pixel-based size would double-scale it. The existing story fight test, which scouts g1, attacks and deploys riflemen, should still pass. A PVP start should get its own test showing that the battle begins without clicking Attack.